Under Mono, the forms that try to move focus onto a date picker or data grid can get stuck. When the control doesn't take focus, the fallback jump to the next control re-enters the focus-handling code. The forms should behave normally on Mono while keeping the current behaviour on .NET.

Right now, after calling Focus() on yearStartDateDateTimePicker or termsDataGridView, the code checks Focused. If the control didn't take focus, it calls SelectNextControl on ActiveControl as a work-around, so focus lands on the next tab-stop control. On Mono, that forced tab move re-enters the handler this code runs in. For the grid cases, that is probably the tabs' Enter handlers. The result is repeated re-entry rather than a quiet fallback. The work-around was written for Windows behaviour, so I want to keep it there and skip it only on Mono. I'll detect that it is not running on Mono with Type.GetType("Mono.Runtime") == null and add that to the existing condition.

I'm not adding a re-entrancy guard. That would touch more state, and on Mono the fallback seems to be the part that causes trouble. On Mono, if focus fails, it just stays wherever it ended up.

The same pattern exists for eventsDataGridView and sessionsDataGridView in other forms, and those need the same condition. Sessions already does a double SelectNextControl attempt, and that whole block should be skipped on Mono.

A test should check two things. On Mono, entering these tabs or loading the form finishes without the focus fallback recursing. On .NET, SelectNextControl still runs when Focused is false.